In the signature demo form, clicking the start-signature button does nothing, and tapping the pad's OK hotspot is ignored. The user cannot begin or finish a signature from the form or the device. Both controls should work as their labels imply.

Right now btn_SigStart gets its text, tab index and visual style set in the designer code, but nothing hooks up its Click event, so pressing it has no effect. The handler mPad_SensorHotSpotPressedUI exists but its body is empty, so hotspot presses coming from the pad are dropped. The form already has PromptMode and DoneSigning, and it has mOkId to identify the OK hotspot. So the missing parts are only the wiring and the dispatch.

I will register a Click handler in the designer initialization, next to the button's other properties, as the other controls already do. That handler only calls PromptMode. In the hotspot handler I will compare evt.hotSpotId with mOkId and call DoneSigning on a match. Any other hotspot ID stays ignored for now. A cancel or retry hotspot probably needs its own branch later, and I should check how the IDs are assigned. A test should confirm that a click enters prompt mode, that the OK hotspot finishes signing, and that other hotspot IDs do nothing.